The Personnes DAOs fill their InstanceInformations with C# 6 index initializers (["Key"] = value), which an older C# compiler rejects. These data-access classes should build with pre-C# 6 language settings. The cached instance information they produce must stay exactly the same.

Each load path in this DAO, both the positional results[n] reader and the named results["..."] one, builds an InstanceInformations with index initializers for "Fonctions" and "Personne", then passes it to ApplyInstanceInformations. Index initializers need C# 6. I can't rewrite every object initializer into explicit statements without losing the tidy #region block. The plain collection-initializer form { "Key", value } keeps the layout and works on older language versions. The sibling DAOs for actionnaire, associé, comptable and conseiller financier use the same pattern, so they get the same rewrite.

The two forms differ in meaning. Index initializers call the indexer setter, while collection initializers call Add and require InstanceInformations to implement IEnumerable. Add probably throws on a duplicate key, where the setter would silently overwrite. The keys in each block are distinct, so that should not bite. I still need to confirm InstanceInformations exposes a suitable Add(string, object). A test should build with the older language version and check that both load paths yield an administrateur with the same Fonctions and Personne as before.